The CreateIceCreamHandle class stores a button's short resource name in a field misspelled as "buttom". This makes the code harder to read and search, and invites further typos whenever someone works on the topping-button setup. Please correct the spelling so the field reads as intended, with no change in behaviour: the same prefabs and materials should load for every resource type.

Right now the initialisation method reads ColorTemplate.Tem(id).buttonResources into a private field named buttomSimpleName. Each branch of the switch on resourcestype ("1", "2", "3") then appends it to a prefab folder path, either "Ting/Prefabs/chuliao/" or "Zb_Ting/Prefabs/chuliao/". The only issue is the misspelled identifier. The data it holds and the paths built from it are fine. I'll rename the field to buttonSimpleName and update the assignment and all three path concatenations. Adding a property or alias would only add noise.

The field is private, so the rename probably stays inside this class. I'll still check the rest of the file for any other use, since only these spots are visible to me. It has no serialization attribute in view. If it were a serialized field, renaming it could drop values saved in scenes, so that is worth confirming. The path strings, material lookups and switch cases stay exactly as they are, so runtime behaviour shouldn't change. A quick check is to create a handle for one id of each resource type and confirm the same prefab path and material resolve as before.